Saving a report without overwrite always behaves as if someone else had changed it, or the concurrency check simply does not work. A user who loaded a report and saves it unchanged by anyone else should succeed. A user whose copy is out of date should get a clear error saying the report has been modified since it was loaded, not a silent no-op update. Saving with overwrite should keep skipping the check. This matters because edits are lost or rejected for no reason today.

Right now the method sets report.DateTimeModified to adjustedCurrentTime, the current time truncated to whole seconds. Only after that does it bind @OriginalDateTimeModified from report.DateTimeModified. So the "original" value sent to the database is really the new timestamp, and the check compares the stored date against a time that no row holds yet. I need to capture report.DateTimeModified in a local before it is overwritten, and bind that instead. The appended filter also names LAST_MODIFIED_DATE, while the check I want runs against LAST_MODIFIED_DATE_TIME. The existing column name still needs a look before I rely on it elsewhere.

Adding an AND clause to the statement has a second weakness: when the check fails, the UPDATE just affects zero rows and nothing tells the caller. I would rather wrap the existing statement in an IF that calls RAISERROR with severity 16, so the failure reaches the caller as an exception. That means rebuilding sqlString around itself instead of appending to it. The two branches need different tests. In the first branch, any row for the report ID with LAST_MODIFIED_DATE_TIME later than the loaded date means someone else saved after us. In the per-row branch, later versions are naturally newer. There I check that the row for the published version still carries exactly the loaded date, and raise the error when no such row exists.

Tests should cover three cases. A save with the loaded timestamp succeeds. A save after another user has saved raises the "modified since it was loaded" error. Both branches need this coverage. Overwrite skips the check entirely.